The continue dialog on the result screen no longer builds, because it refers to message box button names and an item ID that no longer exist. It should compile again, price the continue using the shop's continue entry, and open the shop after the short-of-cash box is confirmed.

Right now CResultContinueDlg gets its store entry by passing (int)EITEMTYPE.eRestoreHeart into CAssMgr.GetAssStore. That is a restore-heart item ID, not the continue purchase. So even where it compiles, it probably looks up the wrong product. The proper key is the shop ID for continue, CAssMgr.EASSET_SHOP_ID.CONTINUE, so I'll use that in its place. I still need to check that CONTINUE exists in that enum and maps to the right store row.

The short-of-cash callback compares against _MsgBoxUI.EBTNTYPE.BTN_OK. The message box enum now has only OKCANCEL, OK and CANCEL. Callers elsewhere are moving to EBTNTYPE.OK, and CMsgBoxDlg reports OK for any non-cancel click. So this dialog should use OK as well. A test should check that confirming the box opens m_ShopDlg, and that cancel or ESC, which send CANCEL, do not open it.